Under Mono, the dialog-driving UI tests are unreliable. A dialog handler can fire while the form is still being shown, before its buttons accept a click, so the dialog stays open and the test hangs or fails. Dialog automation should keep working until the dialog actually closes, and the tests should still check what the dialog first showed.

Today OnDialog's watcher finds a visible form by type name, waits for fnReady, invokes the action once and leaves the loop. On Mono the action can run before the dialog will take a click, so the PerformClick on btnProxyOK does nothing and nobody closes the form. I'm changing the watcher to remember the form it handled and rerun the action every second until that form is disposed or hidden. The overall timeout goes from 60 seconds to five minutes. The dialog's text is recorded only on the first pass. I prefer this to guessing at a readiness check, because Mono gives no reliable signal that the buttons are live.

Running the action again means each action has to be safe to repeat. In this proxy test, the second pass would read cboProxyAuthType after the first pass already set it to 1. So I only capture intShownIndex while it is still -1, which keeps the assertion on what the form first showed. The picker test needs the same care: it should clear lstListed before adding items. A test should pin down that the shown index is still the original value, not 1.